In the chat engine's transmitter class, several methods declare local variables with the "m" prefix, which the codebase reserves for member fields. Examples are the return flag in Transmit, the log message builders, the peeked queue item in the response handler, and the dequeued packets in the timeout and clear-pending loops. A reader can't tell at a glance whether these are locals or fields, which makes the locking and queue code harder to review. These locals should follow the project's "t" prefix convention for temporaries, already used in StartTransmission's tPacketInfo. Behaviour must stay exactly the same.

The transmitter has a few methods that work on mPacketQueue, the socket and the logger. Alongside those real members, the same methods declare locals with the same "m" prefix: mReturn in Transmit, mLogMessageBuilder in Transmit, StartTransmission and ClearAllPendingPacket, mQueueTopItemInfo where a response is matched against the head of the queue, and mTopPacket in the loop that drains the queue and fires TimeOutEvent and in ClearAllPendingPacket. StartTransmission already uses tPacketInfo for its local, so the file mixes the two conventions within a few lines.

The problem is readability, not behaviour, and it matters most around the locks. In ClearAllPendingPacket, for example, mLogMessageBuilder is declared outside the lock (mPacketQueue.SyncRoot) block and reused inside the loop. Seeing an "m" name there makes a reviewer wonder whether a shared field is being mutated under someone else's lock. It is actually a method-local builder. The same doubt arises with mQueueTopItemInfo, which is just the result of Peek and not some cached state on the instance.

I'll rename each of these locals to the "t" form: tReturn, tLogMessageBuilder, tQueueTopItemInfo and tTopPacket. I'll leave every real member untouched: mRetransmitterMode, mLoggingInstance, mCultureInfo, mSocketInstance, mPacketQueue. The "m" fields on PacketInfo and the chat message, such as mDestIPAddress and mChatMessage.mType, also stay as they are, since those are fields of other types. Other options would be dropping prefixes entirely or converting to a different style, but that would spread into members and other files and clash with the existing tPacketInfo. Matching the convention the file already uses is the smallest consistent step.

The main risk is renaming incompletely or capturing the wrong symbol. Every use of a renamed local has to move with it, and there are several.
- In Transmit, tReturn is assigned from StartTransmission() in the retransmitter branch and from SendMessage otherwise, then returned.
- In the response handler, both the ConnectionRequest type check and the Acknowledgement transaction-ID comparison read the peeked item.
- In ClearAllPendingPacket, all six format arguments and the SendMessage call read the dequeued packet.

Because these are locals, no other file can reference them. None of the new names collide with existing members or other locals in the same scope, so nothing is shadowed. The log format strings stay exactly as they were, including the fact that ClearAllPendingPacket logs under the "StartTransmission" label. That is an odd label, but changing log text is outside a naming cleanup.

The rename needs no other changes. The locals have method scope, and the public surface is unchanged: Transmit's signature and return, ClearAllPendingPacket, and the TimeOutEvent argument type.

There is no new behaviour to test. The existing behaviour should stay pinned, though.
- Transmit returns the result of StartTransmission in retransmitter mode and SendMessage's result otherwise.
- An Acknowledgement with a matching transaction ID removes the queue head.
- Draining the queue on timeout raises TimeOutEvent once per packet, in order.
- ClearAllPendingPacket sends every queued packet and leaves the queue empty.

A clean compile, plus those checks passing before and after, confirms the rename didn't alter anything.